The DAExpression base class in the DataAccess filter code still refers to column types by their old namespace path, `Interfaces.DAColumns.IDAColumn` and `Interfaces.DAColumns.UserfieldColumn`. Other files in the DataAccess layer already use the plain `IDAColumn` names. These references should resolve the same way the rest of the project does, so the file builds and reads consistently with the code around it.

The abstract property `GetIPDColumnForWSColumn` returns a `Func<string, List<Interfaces.DAColumns.IDAColumn>>`. `GetUfColumnProperty` takes the same qualified list type and casts the chosen column with `as Interfaces.DAColumns.UserfieldColumn` before building a `UFColumnProperty`. Nearby code such as `ListColumn` is moving from `DADO.IDAColumn` to the bare `IDAColumn` and `IDAListColumn`. So the column interfaces are probably meant to be reached through using directives now, not through an `Interfaces.DAColumns` prefix. I'll drop the prefix and write `IDAColumn` and `UserfieldColumn` directly.

The simple names have to resolve to the same types as before. I need to check whether the file already has a using directive that brings `IDAColumn` and `UserfieldColumn` into scope, and add one if not. I also need to check that no other `IDAColumn` in scope makes the name ambiguous. The property is abstract, so every override must declare exactly the same delegate type, and derived classes may need the same change. The method's behaviour stays the same: the null-argument checks and the switch that picks `owner` are untouched. A build of the DataAccess project is the real check. Beyond that, a test could confirm that `GetUfColumnProperty` still builds a `UFColumnProperty` from a userfield column.